The comment above the button-hiding check in the documents form says "Gops", but the condition compares the institution kind with the labour office code (URZĄD_PRACY). The comment should name the labour office so it stops misleading anyone reading or changing this check.

The form loads the own institution through CntrlInstytucje.DajInstytucjeWlasna and compares instytucja.rodzaj with the first element of RodzajInstytucjiRozszerzenia.DajKod(RodzajInstytucjiEnum.URZĄD_PRACY). So the condition is about the labour office, yet the comment above it calls the code "Gops" in its first two sentences. Someone trusting the comment would think GOPS users lose the add, rename and delete buttons, when in fact labour office users do. The same wrong-type wording shows up in the data-requests form, which calls the type a contractor, so both comments get fixed together.

I am changing only the comment and leaving the condition as it is. The code defines the behaviour, and the comment should describe it. Changing the enum to match the old comment would alter who can edit documents, and nothing here calls for that. I keep the remark that WlaczWylaczPrzyciski never touches these three buttons. Nothing the program does changes, so no test is needed.